The schedule views for teachers, squads and classrooms only flag clashes when several lessons share one slot. A lesson placed in a period that the entity's rules forbid looks normal. Empty slots don't show their rule either. Users need rule violations to stand out like clashes, and the views should update when rules change.

Today ClassroomScheduleViewCell, which derives from TeacherScheduleViewCell, paints ClashColor only when the classroom is a professional (non-shared) one and ViewActs holds more than one lesson. A shared classroom never turns red. Nothing about the rules for that slot reaches the cell, so a lesson sitting in a forbidden period cannot be shown. My plan is for the base cell to carry the rule for its time, taken from ScheduleEngine.GetRule. It is set just before ViewActs in each view's reload loop and reloaded on RuleValueChanged and RuleGroupChanged. The classroom cell then ORs in Rule != AbsRule.Empty, so any occupied slot with a non-empty rule is flagged whether the room is shared or not.

The empty-cell path probably lives in the base class, where it shows the rule's description. I keep the classroom override consistent with that. Rule has to be assigned before ViewActs, because setting ViewActs is likely what triggers the repaint. A test should pin down several cases. A shared classroom with one lesson and a non-empty rule gets the clash colour. A professional room with two lessons and an empty rule still clashes. One lesson with an empty rule keeps the focus or default colour.